The World War screens check server results against a mix of names: none, OK, Success, SUCCEEDED, done, SUCCESS. In the create-game window, a successful buddy-list load, battle-player search or cooldown save should be handled as a success, and every screen should agree on one success value.

In the create-game window, OnResultLoadBuddyList, the search-player result handler and OnResultBuddySaveCooltime all branch on AlphaGame.ResultCode.none. Only that branch goes on to call SearchBattlePlayer, process the loaded targets, or call SaveCooltime. Anything else falls to the else path. Other screens test for OK, Success, SUCCEEDED, done or SUCCESS. So the same outcome is spelled many ways, and "none" reads as the absence of a result, not a success. I am settling on a single ResultCode.success and comparing against it everywhere.

I will not keep several aliases in the enum. That would leave the ambiguity in place. Renaming every check means each caller has to move together: the inventory, shop, soldier-info, item-detail and game-result screens, plus the new buddy-list and winner-reward windows. The ResultCode definition in AlphaGame probably needs a look as well, so that its success member matches what the server callbacks send back. A test should check two things: a successful buddy-list load leads to the player search, and a failure leads to the else path.